The grid misbehaves in two cases. With no columns configured, the header lists every property but the rows have no cells. A bound column on a nested expression such as p => p.Name.Length renders no cell. Both should produce correct row values.

Row rendering walks ColumnsDefinition and matches each column to the record property with the same name. With no columns defined, the loop body never runs, so rows are empty even though the header shows every property of TValue. I'll add a fallback that emits one HTML-encoded cell per public property, which should match the header's order. When columnMetaData is null, the current check looks for a type name containing "GridColumn". That probably never matches the bound column type, and even if it did, it passes null metadata.

I'll match "GridBoundColumn" instead and hand Render the row's metaData. Inside Render, a null prop then needs to resolve through the column's own Expression against the record. FormatExpression should be resolved the same way, so it isn't limited to a top-level property name. Tests should check the default grid's cells (a&amp;b, 7, 2, 1) and a trailing Name.Length cell of 3 on both rows.